The business-layer manager for the SaoLuuDangKyHangMucCongTrinh backup table no longer compiles against the regenerated data layer. Every query method that filters by record state still uses the old `Status` field index, and that index is gone now that the column is called `TrangThai`. The file also imports the `PRIRAVIA.DAL.CollectionClasses` namespace, which this adapter-based data layer no longer provides. The manager needs to build and to keep filtering rows by their state exactly as it does today, so that the whole BLL compiles with the renamed field.

Each fetch method in this manager builds a `RelationPredicateBucket` and adds two predicates through `PredicateFactory.CompareValue`. The first compares a key field with the caller's argument. The keys are `DangKyCongTrinhId`, `HangMucCongTrinhXayDungId`, `DonDangKyId`, `NguoiId`, `CongTrinhXayDungId` and `GiayChungNhanId`. The second compares `SaoLuuDangKyHangMucCongTrinhFieldIndex.Status` with `bStatus` using `ComparisonOperator.Equal`. The method then creates an adapter through `DataAccessAdapterFactory.CreateAdapter()` and fetches inside a try block. The state comparison is the same line in every method, and it now points at a field index member that no longer exists.

The cause is the rename of the state column from `Status` to `TrangThai` in the data layer. The generated enum `SaoLuuDangKyHangMucCongTrinhFieldIndex` now has `TrangThai` in place of `Status`. The same rename shows up across other managers, including `QryNguoiGiayChungNhanFieldIndex`, `HanCheFieldIndex` and `GiayChungNhanFieldIndex`, so this is one change across the project. Separately, the `using PRIRAVIA.DAL.CollectionClasses;` directive refers to a namespace the adapter-template DAL probably does not generate, so it breaks the build as well. The other managers drop the same directive.

The fix is to point each state predicate at `TrangThai` and leave everything else alone: the `bStatus` parameter, the equality operator, the key predicate and the adapter handling. One alternative is to keep the old name by adding a `Status` alias to the field index enum. That would mean editing generated code that gets overwritten on the next regeneration, and it would leave two names for one column. Another alternative is to drop the state filter and filter in memory. That changes behaviour and costs fetch size. Renaming the reference is the smallest correct change, and it matches what the sibling managers do. The parameter can stay `bStatus`, because it is a local name and renaming it would touch method signatures that callers may depend on.

On the directive, I remove the `CollectionClasses` import and keep `HelperClasses`, `RelationClasses`, `FactoryClasses` and `DatabaseSpecific`. I still need to check that nothing else in the file uses a type from `CollectionClasses`. These methods appear to return data through the adapter and helper classes, so probably nothing does, and the compiler will confirm it. I also need to check that `bStatus` and the `TrangThai` column still have compatible types, presumably boolean on both sides. A type mismatch would not fail at compile time, because `CompareValue` takes an object. It would fail at runtime instead.

Beyond this file, every other BLL manager, typed-view manager and hand-written caller that references a `...FieldIndex.Status` member has to move to `TrangThai` too. The same applies to any sorter or field lookup built from that index, not only predicates. A project-wide search for `FieldIndex.Status` and for `CollectionClasses` imports should find the rest. Any UI or report code that reads the column by its old name, for example through a DataTable column string, probably needs a look as well, since the compiler will not catch it.

A test should call one of these fetch methods, for instance the one keyed by `DonDangKyId`, against a fixture that holds backup rows with both state values for the same key. It should assert that only the rows whose `TrangThai` equals the passed `bStatus` come back. That pins down that the state filter still applies to the right column, and a clean build of the BLL confirms the removed namespace was unused.